The CRPL commands GETIMAGESCALEX and GETIMAGESCALEY consume one more value from the stack than they should, which corrupts the script's stack and breaks scripts that use them. Separately, the check for open message dialogs keeps scanning after it already has its answer.

In the handlers for GETIMAGESCALEX and GETIMAGESCALEY, the code pops a float, then the image tag string, then the unit UID. The float is never used. These are getters, so the only arguments should be the unit and the tag. The extra pop probably mirrors the matching SETIMAGESCALE handlers, which take a scale value, and it eats a value the script expects to remain on the stack. The fix is to drop that pop and leave the order of the string and int pops as it is. A test should push a UID and a tag, call each getter, and check that exactly one value is pushed back and the rest of the stack is untouched.

In the message-dialog handler, the loop walks the children of MessageDialogPanel and sets num24 when it finds an active one. Once num24 is nonzero the answer is settled, so I add num24 == 0 to the loop condition to stop early.